The calibration code passes bare numbers such as 0x01, 0x02, 0x03 and 0x08 to UpdateStartCalParamS11 and UpdateStartCalParamS21, and ORs similar numbers into CalPerformedStatus. The same numbers mean different things in different places: in the third argument 0x03 means "load", but in the status word "load done" is 0x04. This makes the S11/S21 open, short, load and through handlers, the Done and Factory paths, and the menu enable checks hard to read and easy to get wrong. Replace the magic numbers with descriptive names across all calibration code, keeping the values sent to the device unchanged.

Right now every calibration handler writes raw literals. Open, short and load on S11 call UpdateStartCalParamS11 with 0x01 and 0x01 first, then 0x01, 0x02 or 0x03 as the standard. They OR 0x01, 0x02 or 0x04 into CalPerformedStatus. Through on S21 calls UpdateStartCalParamS21(0x01, 0x02, 0x04) and sets 0x08. Done sends 0x03 as the first argument, factory sends 0x02, and the second argument is 0x01 for S11 and 0x02 for S21. ResetCalS21 clears ~0x08, and DoneCalS21 tests for 0x08. Other files repeat the same pattern with decimal 8, 3 and 2.

The problem is that these literals belong to three different vocabularies that overlap numerically. The first argument is a command: 3-term step, done, or factory done. The second is a measurement mask. The third is a standard index, and it is not a bit field, since load is 3. CalPerformedStatus, by contrast, is a bit field, so load is 0x04 and through is 0x08. When a reader sees 0x04 it could be the through standard or the load-done bit, so it is easy to put a value in the wrong slot. I want a separate family of names for each role. CAL_3TERMS, CAL_DONE and CAL_DONE_FACTORY are the commands. MEAS_STATUS_MASK_S11 and MEAS_STATUS_MASK_S21 are the masks. CAL_3TERMS_OPEN, SHORT, LOAD and THROUGH are the standards. CAL_OPEN_OK, CAL_SHORT_OK, CAL_LOAD_OK and CAL_THROUGH_OK are the status bits. Each name's numeric value must equal the literal it replaces.

I could have turned these into enums, but the values are ORed, masked and passed to methods that take plain integers today. That would mean casts everywhere or changing signatures, which I don't want in a pure rename. Constants keep every expression's type and meaning identical. I'll leave the trailing 0x00 and 0 arguments on the Done and Factory calls alone, because they mean "no standard" and no name fits well.

The constants have to be reachable from every place that uses them. That includes the partial class that holds DoneCalFactoryS21 and the check on StartCalParam, as well as DTFForm's LoadMenuCalibrationS21 and LoadMenuFactoryCalibrationS21. DTFForm is declared as its own partial class, so I still need to check where the definitions should live so that both classes see the same ones without duplicating them. The S11 Done and Factory checks use a local calDoneFlag. I'll check how that is built, and whether it should become a combination of the three S11 status bits.

One subtlety is the StartCalParam test, which reads (x & 3) == 3 || (x & 2) == 2. With CAL_DONE = 3 and CAL_DONE_FACTORY = 2, the named form is exactly equivalent. Because 3 already contains bit 2, the first clause adds nothing. The named form makes that overlap more visible, but I'm keeping the logic exactly as it is so this stays behavior-neutral. ResetCalS21 negates the constant with ~, so CAL_THROUGH_OK has to stay an int for the compound &= to compile without a cast.

For verification, the key property is that the bytes sent to the device and the status bits do not change. A test should fix the numeric value of each constant to its previous literal. It should also check that each handler produces the same arguments to UpdateStartCalParamS11 and UpdateStartCalParamS21, and the same CalPerformedStatus, as before. In particular, load should send standard 3 and set bit 0x04, and through should send standard 4 and set bit 0x08. The menus should enable "Done" and "Factory" only when the through bit is set.